The menu intro test fakes the most important part. It sets the engine audio volume by hand, and it teleports the car onto the end-of-run trigger. So it never checks that the animated run itself reaches that trigger and fades the sound. It should prove the fade happens on a real run.

Right now the test waits for the intro Animation to stop and checks that emission is off. Then it writes a.AS.volume = 0.5f directly, so whatever the fade did is overwritten. After the replay, it moves the car to finRecorrido's position and waits 0.5s before checking the volume is between 0.01 and 0.9. Both shortcuts hide whether the run reaches the trigger at all. In the example scene the car probably never moves during the animation, and it has no Rigidbody, so the trigger would not fire.

I'll give the example's Animation a recorrido of 40 along z, which ends at finRecorrido, and add a Rigidbody to the car so trigger contacts register. The test then asserts the volume range right after the first run. For the second run it uses juego.hasta until the animation stops, with no teleport. The replay checks in between stay the same: no playback after 3.9/0.7, playback again after a further 0.2/0.7, emission back on, and volume back at 1.